Special customers (the celebrities and the other scripted guests such as the Yakuza, Sumo, Monk, Idol and Bodyguard) pay correctly when they get the right bowl, but they never add to the day's served-customer count. That makes the tally shown to players, and anything that depends on it, come out lower than it should whenever one of them is served. Every correct bowl served to one of these customers should count, including each bowl for guests who order more than one.

Each of these customer classes handles a correct bowl in its own state machine. It checks the order, calls customer.Pay with the recipe revenue (times one, two or three depending on who it is), then starts a zero-distance DOMoveX tween whose OnComplete pays the tip half a second later. None of them touches GameData.Instance.servedCustomerCounter, so serving them never moves the count. I'll increment the counter right after Pay in every one of these success branches. I could move the increment into the shared Pay, but whether Pay is also reached on other paths, or whether ordinary customers already count somewhere near it, still needs a look, and changing it risks double counting. Putting it in the tip callback would make the count trail the payment by the 0.5 s tween. Incrementing inline and synchronously keeps the count and the payment in step, and wrong bowls, which skip that branch, still don't count.

Some guests take more than one bowl, so the counter has to go up per bowl and not per customer. Freddie doesn't fill the reputation, but his bowls still count. The celebrity theory test should pin this down. I'm adding an expected bowl count per case: two for chapter 0 and chapter 3, one for the others. After the first Serve, ServeAll has to report how many more bowls it served, so the helper probably needs to return that number. The test then asserts that the total and servedCustomerCounter both equal the expected count, while the existing checks on payment, reputation and the absence of engine errors stay as they are.